The menu item show-mode options are confusing. One setting mixes two unrelated ideas: how many of an item's permissions a user must hold, and a multi-department display rule such as showing an item only for the first department. The values also have shouty, unclear names, and the default duplicates the "any permission" mode. I want these ideas separated and clearly named, with every menu item keeping exactly the visibility it has today.

Right now `MenuPermItem.ItemShowMode` has `SHOW_IF_ONE`, `SHOW_IF_ALL`, a `Default` that probably behaves like `SHOW_IF_ONE`, and `OnlyFirstDepartment`. That last value is a department rule, not a permission rule. The DB maintenance item uses it through a plain `MenuPermItem`. I plan to rename the permission modes to `MustSeeAny` and `MustSeeAll`, and fold `Default` into `MustSeeAny`. The department behaviour moves to its own `MenuMDItem` with a `MultiDepartmentShowMode`. I prefer that to keeping one wider enum, because every permission-only item would otherwise carry a value that means nothing to it.

In `MenuBraratroLiteExcludedPermItem`, the two constructors that default to `SHOW_IF_ONE` now default to `MustSeeAny`. The constructor that takes conditions still forces all-permissions matching, now as `MustSeeAll`, and its doc comment needs the same update. The editions code that copies a source item's show mode falls back to `MustSeeAny` where it used `Default`. That is only correct if `Default` really matched the any-permission behaviour, so I still need to confirm it. Every other use of the old names has to change too, since the build breaks otherwise. Tests should check that an item needing any permission shows with one of several permissions, and that the conditions constructor still needs all of them. They should also check that the DB maintenance item still appears only for the first department.